The Schedule module's contracts and domain interfaces, including IScheduleBusinessTempAppService, still use block-scoped namespaces and repeat `using System;` and `using System.Threading.Tasks;` in every file. This extra nesting and boilerplate is noisy. The interfaces should use the newer, flatter C# style throughout the module, with no change to their members or behaviour.

Right now IScheduleBusinessTempAppService sits inside a braced `namespace Jalrinix.Schedule.ScheduleTemps { ... }` block. It imports System and System.Threading.Tasks explicitly to get Guid and Task. It declares GetListAsync, GetAsync, DeleteAsync, CreateAsync and UpdateAsync. I will switch it to a file-scoped namespace declaration, which removes one level of indentation, and drop the two System usings. Every signature stays exactly as it is, and the Volo.Abp usings stay.

Dropping those usings only compiles if implicit usings are enabled for this project, or if global usings cover System and System.Threading.Tasks. I still need to check the project file or a global-usings file for that. File-scoped namespaces also need C# 10 or later, so the language version needs a look as well. I am making the same edit in the sibling app service and repository interfaces so the module stays consistent. Those include ones that used System.Collections.Generic for ICollection and List, which implicit usings also cover. No behaviour changes, so the real check is a clean build plus the existing tests passing unchanged.